Many scripts fetch components with the non-generic GetComponent(typeof(X)) and then cast the result. They are full of redundant casts to object, string and int as well. The code is hard to read and hard to maintain. It should use the idiomatic typed component lookups and plain expressions, and behaviour must stay the same.

In Pradzia2, the intro coroutine gets the frog's Animator through a cast of varle.GetComponent(typeof(Animator)) before calling SetTrigger("Intro"). The loop that counts finished games uses the same pattern on GameStats from the "GAMESTATS" object to read gamesPlayed[i]. The generic GetComponent<T>() returns the same component already typed. Switching to it removes the casts without changing what is called or when. I keep the mechanical rewrite narrow. I am not hoisting the repeated GameObject.Find out of the loop, and I leave the print("COUNT") alone, so only the syntax changes.

The same cleanup runs through the sibling scripts: Pradzia, FrogStates, Starter, CamZoomer, CoversControll, EnlargeObject, Next, CoversNew and probably others. It also drops redundant (object), (int) and (string) casts and the new object[]{} wrappers around iTween.Hash. Since nothing behavioural moves, the check is that the scenes still compile and run: the intro trigger fires, and the all-nine-games check still returns true only when every gamesPlayed entry is 1.